On the transactions form, the context menu for a selected ACH transaction lets users void, modify or delete it, but there is no way to see where the ACH currently stands with the processor. Users have to go outside the application to learn whether a draft has been accepted, returned or rejected. They want to right-click an ACH transaction, pick "Check ACH Status" and get a message with the processor's status code, response code and response description. This lets them answer payment questions without leaving the form.

The transactions list view, lvfrmTransactions, has a context menu. It already holds Void, ACHmodify, ACHdelete, Credit, Settle and report items, and each item is built in the designer section with a Name, Size, Text and Click handler. The ACH items act on the selected row. I read the record number from SubItems[11] of the first selected item, which is how the transaction is tied back to the processor. A Teledraft object initialized with dbx and curMerchRec is the existing way to talk to the ACH gateway. What the menu lacks is a read-only query.

I'll add a checkstatus ToolStripMenuItem with the text "Check ACH Status" and the same Size as its siblings. It goes into the menu's item list right after ACHdelete so it sits with the other ACH actions, and it is declared as a field next to ACHdelete. The click handler follows the pattern the other ACH handlers probably use: convert SubItems[11] to an int, create and init a Teledraft, and call lc.getTransaction(RECNO). That returns a TELEDRAFT_PROD.GetTransactionResponse. I then show its StatusCD, ResponseCD and ResponseDesc in a MessageBox. I'm reusing Teledraft rather than calling the web service proxy directly so that credentials and merchant setup stay in one place. getTransaction is probably part of the related changes in Teledraft and still needs a look.

Edge cases remain. If nothing is selected, SelectedItems[0] throws. If the record number in column 11 isn't numeric, Convert.ToInt32 throws. A non-ACH row may also get a meaningless or failed lookup. I should check how the menu is enabled for non-ACH rows, and whether getTransaction can return null or throw on a service error. A test should pin down that the record number from column 11 is what gets passed to getTransaction, and that the message shows all three response fields.